The loading fade type's members have been renamed to NONE, BLACK, SWEEP and WHITE. The schema serializer still reads and writes fade-out and fade-in using the old member names, so it no longer matches the enum. The serializer needs to use the current names again. Data that is already stored must keep loading: each stored number, 0 through 3, should come back as the member in the same position as before, and writing a value should produce the same number it always did. Unknown values should still be rejected.

The serializer writes the fadeOut field under field number 3 and fadeIn under field number 5. Both are written as varints. A switch maps each EALLoadingFadeType member to a literal 0, 1, 2 or 3. Any other value goes to ProtoWriter.ThrowEnumException, and that call happens after the field header has already been written. The read path mirrors this. It reads an Int32 and maps 0 through 3 back to members, and any other number goes to source.ThrowEnumException. Every one of those case labels names a member as nonfade, @out, @in or inout.

Those members now go by NONE, BLACK, SWEEP and WHITE. The serializer references names that no longer exist, so it has to be brought back in line with the enum. The same thing has happened to other enums in the project: the HUD skill-change and top ally/enemy types, EALFilterOP and EALCurrencyType. Their serializers need the same treatment, so this work is one piece of a wider sweep.

I considered replacing the switches with a cast of the enum to int, which would stop this from recurring. I'm not doing that. The sibling serializers document that wire numbers are literals which must equal the ProtoEnum values in the schema, and that changing a member's C# number alone does not change what gets written. A cast would tie the stored bytes to the C# numbering. The explicit switch also gives range checking on both sides for free. So I keep the structure and the literals exactly as they are and only swap the member names. The mapping is by position: 0 maps to NONE, 1 to BLACK, 2 to SWEEP and 3 to WHITE.

That positional mapping is the part to be careful about. If I paired new names with old ones by guessed meaning instead of by slot, existing stored data would silently decode into different members. The default branches stay untouched, so an out-of-range enum value still aborts the write, and a stored 4 still throws on read. The fadeOutTime and fadeInTime handling around these switches is not involved in this change.

Beyond this file, I'll update the matching switches and if-chains in the other enum serializers in the same way. I'll also search for remaining uses of the old member names anywhere else in the project. The schema's ProtoEnum values for EALLoadingFadeType probably still need a look, to confirm they are still 0 through 3 in this order. If they aren't, the literals here would disagree with the schema.

The tests should pin down four things. First, each of NONE, BLACK, SWEEP and WHITE round-trips through both field 3 and field 5, and each encodes to 0, 1, 2 and 3 respectively. Second, a payload built by hand carrying those raw numbers decodes to the expected member, which protects previously stored data. Third, reading a 4 throws. Fourth, writing an enum value cast from an integer outside the four members throws rather than emitting a number. The same round-trip and rejection checks are worth having for the other renamed enums too.